Leaving a crusade from the crusade frame and returning to the city should shut down the crusade boat in the plain return-to-city way. The frame's exit call has to match how the boat controller's exit now behaves, or the build breaks.

Today GoBackToCity calls CrusadeBoatController.Instance.DoExit() with no arguments. It then deactivates GUIFrameID.CRUSADE_FRAME, passing false, and activates MAIN_UI_FRAME. DoExit probably now takes a boolean that picks how the exit runs, so this call no longer compiles or no longer says what it means. I still need to check the controller to confirm what the flag controls and whether it has a default value. This path only goes back to the main UI, so I will pass false explicitly rather than lean on any default. That keeps the caller's intent visible, and it will not silently shift if the default changes. I will leave the frame-switching calls after it as they are.

Every other DoExit caller needs a look so each one picks its mode on purpose. The file also needs the config proto namespace imported. That is probably for config types the file uses alongside the GlobalType helpers that other files are moving to, though I should check which types it actually needs. A test should check that tapping back from the crusade frame calls DoExit with false, closes the crusade frame and opens the main UI.